When a ProcedureContinueDate value is missing, null, or not in the exact "dd.MM.yyyy" form, deserialization fails because the converter returns null for a DateTime. Such values should deserialize to DateTime.MinValue instead, so bad or missing dates don't break loading procedures.

The converter's ReadJson accepts only "dd.MM.yyyy" via TryParseExact and otherwise returns null. The comment already admits the problem: for the non-nullable ProcedureContinueDate, null cannot be assigned to a DateTime, so any malformed or null token makes deserialization fail. Nullable DateTime? properties handle that null fine. I'd rather keep strict parsing than loosen the format, and rather not make the property nullable, since that would ripple into every caller. So I branch on objectType: when it is exactly typeof(DateTime), I return DateTime.MinValue as the "no date" sentinel; otherwise null, as before.

Code that reads ProcedureContinueDate probably needs a look to confirm that MinValue is treated as "not set" and not shown as a real date. Tests should check that a valid string gives the date with no time part, that null, empty or wrongly formatted input gives MinValue for DateTime, and that the same inputs still give null for DateTime?.